The volumetric haze is fed only the fog sky, its ring and its params, so it ignores much of the scene: the lit sky, the air scattering, the game's own sky fog band, the cloud deck the camera is in, lamp glow, daytime dust and gaps of light on the ground, the ground height, and whether it is night or the camera is roofed. The haze should respond to all of these so it matches the sky and weather.

The volume's per-frame input struct currently carries the near distance and reach, the FogSky and FogSkyRing textures and FogSkyParams. The buffer that drives the compute pass is gaining property ids for a lit fog sky, an air table with horizon and params, cloud data, game sky, ground, shaft dust, gap and shade. It also gains a ShaftTuning default and lamps. So the struct has to carry those values. I add FogSkyLit, AirTable, AirHorizon and AirTableParams. I add the game sky level with its min and max band and its share behind. I add the camera's CloudData, LampGlow, Dust, GapShare, GapLowLight and GapShade, a Tuning reference, Ground, and the Night and Roofed flags.

I keep all of this as plain fields on the existing struct rather than adding separate setters on the buffer. That way one value per frame goes through the same path as before. The callers that fill the inputs still need changes to set every new field.

Edge cases come from the field defaults. A null Tuning should fall back to the buffer's defaults. Ground should never sit below the water, per its comment, and whoever fills it must clamp that. LampGlow of 0 means no lamp glow. Tests should pin down these defaults and the water clamp on Ground.